The background effects in SceneBackgroundActions each keep their per-frame state in a small nested class, but these classes have two-letter names such as tl, tm, tn and tz. Nothing links a state type to the effect that uses it, so anyone reading or changing wave2, curlz or wave11 has to hunt for which class holds its fields. Please give each state type a clear name tied to the effect it serves. Rendering and animation behaviour must not change at all. This is purely about making the code readable and easier to maintain.

Each effect routine in this partial class (wave2, test3, test4, wave5, bands, curlz, wave7, wave8, wave9, wave10 and wave11) takes a single argument by ref. That argument is a nested internal class holding the canvas context, the canvas size as an int tuple, and whatever animation fields the effect needs, such as offset, wavePhase or angle and speed. The classes are called tl, tm, tn, to, tp, tq, tt, tu, tv, tw and tz. Their shared doc comment only says they hold state that the helpers share by ref. Nothing in a name like tq tells you it belongs to curlz, so the pairing can only be found by reading the signatures.

The fix is a pure rename. Each effect already has a meaningful method name, so I base the type name on it and add a State suffix: Wave2State, Test3State, Test4State, Wave5State, BandsState, CurlzState, Wave7State, Wave8State, Wave9State, Wave10State and Wave11State. I considered using the inline section comments instead. wave11 carries a "SPONGE BAND" label, and curlz and wave7 have labels too. But only a few routines have such comments, so names built from them would be uneven. Tying each type to its method keeps the mapping one-to-one and predictable, and a later rename of a method makes it obvious which type should follow.

The letters skip some values: there is no tr, ts, tx or ty among these types. Why is unclear. There may be state types with those names elsewhere in the partial class, or there may not. I will not invent names for types I am not touching. I also need to make sure none of the new names clashes with an existing member or nested type of SceneBackgroundActions. A conflict would either break the build or silently shadow something.

The main follow-up is references. These types are internal, and the class is partial, so something in another part of it probably creates instances and calls these routines. I need to search the project for every use of the old identifiers, including object creation, field declarations, and any tuple or delegate that names them. If the only uses are the method signatures and the declarations, the rename is self-contained. A full build is the quickest proof either way. Short names like to and tp are easy to miss with a plain text search, so I will rely on compiler errors rather than grep alone.

Nothing about behaviour moves. The field lists and the bodies of the effect routines stay exactly as they are, and so do the ref parameters and the doc comments. I am not taking the chance to change the ref-of-class pattern or tidy the mixed "Black" and "black" fill styles. Those would be real changes and belong in their own pass.

For verification, the key check is that the project compiles with no remaining references to the old names. A rename like this has no runtime effect to test directly. If there is a harness that steps each background effect for a few frames, running it before and after should give identical canvas calls and identical state values, such as offset growing by 0.5 per frame in wave2 and wavePhase by 0.069 in wave5. That would confirm that each routine still gets the same fields under the new type name.